The texts test suite checks shipped language data and the code's literal text IDs. It does not yet check that certain screens actually show readable names once the game is running. Three places are still uncovered. The island bounty officer's region-shop row on his detail screen should read as a numbered "购置产业". When the leader asks him to spar, he should answer with his own greeting, "捕头连连摆手：…说笑了，…". The school shop's type screen should list its four types by name. A missing or broken ID in any of these would show blank or raw text to players.

The existing tests in this class check text IDs in the abstract: every ID the code names must be in the language data. They do not drive the UI, so a row whose Name label stays empty, or a greeting that resolves to the wrong record, would get past them. I want one end-to-end test that clicks through real screens and reads what the player sees.

For the officer, I reuse ShopTheatreTests.GoTo("bounty_officer") and then click his UIEntityData on PanelMap to open PanelEntityDetail. The region-shop row is the UIInteraction whose SpecialInteractionID is "region_shop". Its TextMeshProUGUI named "Name" should match ^\[\d\]\.购置产业$, so the hotkey prefix is checked along with the text. For the spar check I click the General interaction with GeneralInteractionID equal to Compete. Then I look only at records added after that click, starting from the index of the record that was last before it. LastOrDefault can return null on an empty list, and IndexOf(null) then gives -1, so the Skip covers the whole list. A regex on "^捕头连连摆手：.+说笑了，" allows any leader name in between.

For the shop, BuyRegion in ShopTheatreTests is private and static. I make it internal rather than copying its buying flow here. After WorldDataTests.RideHome and BuildingTests.OpenBuilding, the shop panel shows either SetTypeBtn or ChangeTypeBtn. Which one depends on whether GetShopData(...).Type is negative, so the test picks the button the same way instead of assuming a fresh shop. On PanelChangeShopType, the first four items of mItemList should read 饭馆, 杂货铺, 药铺, 布庄, in that order.

Cleanup matters because the tests share one booted game. I close EntityDetail through CloseUnique, close the type screen with its CloseBtn, and close the shop panel. I still need to check that the Compete click doesn't leave a dialog or battle open that blocks the later clicks. The Dialog and QuestMessage queue changes elsewhere probably cover panels that a handler closes, but I should confirm that.